The failed-logon counter never advances: each wrong password is treated as the first, so the "You may attempt to login N time(s)" message always shows the same number. The count should carry through to the next logon attempt so the remaining-attempts warning is accurate.

When a logon fails, the action reads InvalidAttempts from the posted form, falling back to the existing invalidAttempts value if the field is absent. It increments the count and stores it in ViewData under "InvalidAttemtps". That key is misspelled, so anything looking up "InvalidAttempts" finds nothing. Even with the right spelling, ViewData lasts only one request. This action probably redirects back to the logon page, so the value is lost before the page can render it into the form field it posts back. The next post then carries no count, and the remaining-attempts calculation against Provider.MaxInvalidPasswordAttempts starts over each time.

I'll store the value in TempData under the correctly spelled "InvalidAttempts". TempData survives the redirect, and the form round-trip stays as it is rather than moving the count into a cookie or session store. The logon view probably reads this value into its hidden InvalidAttempts field, so I still need to check that it reads TempData under the same key and not ViewData.

A test should submit several failed logons in a row and check two things. The hidden field's value should increase each time. The "time(s)" message should count down until invalidAttempts reaches the provider maximum, at which point that line is no longer added.